In the BENMGT COM interop class declarations, D_CAP_AMOUNTClass and D_DED_CLASS_LISTClass give their TypeLibTypeAttribute as a bare numeric cast, ((short)(2)). A reader cannot tell which type-library flag that means without looking it up. The attributes should name the flag instead, so the intent is clear and matches how the other interop attributes on these classes are written, with no change in behavior.

Right now both coclass wrappers, D_CAP_AMOUNTClass and D_DED_CLASS_LISTClass, mark themselves with TypeLibTypeAttribute(((short)(2))). The attributes next to it already use fully qualified enum or typed values, for example ClassInterfaceType.None. So the raw short stands out and hides its meaning. In TypeLibTypeFlags, the value 2 is FCanCreate, which says the coclass can be created. I want the attribute to spell out that name.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags and one that takes a short. Using the enum member picks the flags overload. The stored value stays 2, so COM registration and anything that reads the attribute by reflection should see no difference. I could add a comment next to the cast instead, but the enum is self-describing and follows the global::-qualified style the rest of these attributes use. I only touch these two classes. Any other classes in this namespace that still use the short form probably need the same treatment, and that needs a look. A test should check that TypeLibTypeAttribute.Value on both types still equals TypeLibTypeFlags.FCanCreate, so that both the value and the creatable flag are pinned.